The leave-balance test for Emma only checks that an accrual row shows up. It never checks that the net entitlement is computed from the one plan she is enrolled in. A regression that mixes in Sick or Casual Leave Plan rows would go unnoticed. The test should pin the net value and the absence of other plans.

Right now the test builds the expected accrued figure from 25 days scaled by day of year over 365 or 366. It asserts that the Accrued row for today appears in the page, then parses txt_net_ent into net. Nothing checks net against anything, so the figure could come from several plans summed together and the test would still pass. The "Sick Leave Plan" name could also leak into the page unchecked. I want to tie net to the Annual Leave Plan alone: accrued minus that plan's taken days.

Rather than hard-code a taken value, which depends on seeded data, I'll pull it from the page. A Regex on the "Annual Leave Plan ... Subtract" row captures the number. This probably needs a using for System.Text.RegularExpressions if the file lacks one. I'll cast accrued to decimal, since both values are rounded to two places. Then I assert equality and assert that "Sick Leave Plan" does not appear. Nothing outside the test changes.